The test that checks pages reject an unknown session does not yet cover the CFDI stamping pages: the sale invoice page, its confirm page, the global invoice page and the credit note page. These pages should be proven to answer "No existe la sesion" for a bogus SId before doing anything else.

The theory UnaSesionDesconocidaSeRechaza takes a page URL ending in "SId=", appends "desconocida", fetches it through the shared Sitio, and asserts the response contains "No existe la sesion". It already lists detail, mail-confirm and global-invoice cancellation pages. The stamping pages are now being exercised by new timbrado tests, so they belong in the same session guard. Adding inline cases is cheaper than a separate test per page and keeps the session check in one place.

Each new case needs a well-formed Folio so that a rejection clearly comes from the session check and not from bad parameters. genera_cfdi and genera_cfdi_confirm take a comma list with a dashed sale key, an RFC and a series. The confirm page also needs Clave and Tipo. The global invoice takes office, series and folio, and the credit note takes five values. The test should pin only the rejection message, nothing about stamping.